In CreateExportList, the local collection that gathers exported bars is named just "list". The name says nothing about what it holds, so it is harder to read. It should be named for its contents. Export output must not change.

CreateExportList walks every bar from index 0 up to bars.Count. For each one it builds a PriceItem: the date is formatted as "MM/dd/yyyy", the time as "h:mm tt", and the volume and other fields come from the Bars arrays. It collects these in a local List<PriceItem> called "list" and returns that list as an IEnumerable<PriceItem>. The name "list" only repeats the type. A reader has to look back at the declaration to learn it holds price items. Renaming it to priceItems makes the loop body and the return line read naturally.

The rename is limited to this method. The variable is declared, filled and returned here and nowhere else, so no other code needs to change. I considered a larger refactor, such as a LINQ projection, but that would change more than readability calls for. Behaviour is the same, so existing export tests should still pass. A test confirming that the item count and formatted date and time strings match the input bars would catch any slip.